Wrapped text can leave its last character past the width limit. Text grows one character at a time and breaks once its rendered width reaches the limit, but the width after the final character is never checked. When that character pushes the line over, it should wrap like any other.

Both branches, the Res.lang == 2 one and the other, loop while idx <= originalText.Length. Each pass sets text to Substring(0, idx) when width < len, and otherwise inserts a break. The width probably updates from text between passes. On the pass where idx equals the length, text becomes the full string, then the loop ends. The width of the complete string is never compared against len, so a final overflowing character never reaches the else branch. I could copy the break logic into a check after the loop, but that duplicates two branches. Instead I allow one more pass (Length + 1) and clamp the substring with Mathf.Min so it cannot go past the end.

In the non-lang-2 branch, inserted breaks lengthen originalText while the loop runs. The bound is re-read each pass, and the 2000 cap still applies. An empty string now runs one pass with Substring(0, 0), which is harmless. Tests should check three things in both branches: a string whose last character alone crosses len gets a break before it, a string that fits stays unchanged, and nothing is cut off.